The level-unlock test in LevelTests does not check that the era unlock screen actually appears when a locked level is tapped. It also never checks that the screen is gone once the player has paid for the era. The test should cover both: the unlock UI is visible before purchase, and after purchase the levels open without it.

Right now the test taps level 4 and checks the coin message. It taps 64 416, credits coins through TapjoyService.CreditForTest using LevelSelection.era_unlock_price, and later reaches era2. At no point does it assert that "unlock_era" is shown. After the purchase it just taps 400 240 and goes on to TapLevel(4). So a regression where the unlock element never shows, or stays up after unlocking, would slip through.

I'll assert Shows("unlock_era") right after the first tap at 64 416. After the unlock I'll drag back across eras, wait, and tap 400 240. There I'll assert that "4" shows and "unlock_era" does not. Then I'll tap 64 416, drag the other way, and tap again, so the navigation ends where the existing TapLevel(4) step expects it. The drags need a 2-second wait so the scroll animation settles before the tap. The rest of the flow, including the PlayerPrefs "World1" check, stays the same.